The frequency menu for linear and log sweeps, and several other menus, cannot be customized by subclassing. Their menu items, the CW-mode state, the event handlers and the designer setup method are all private. A derived menu cannot read or adjust the frequency, point-count, CW or step-size items. It also cannot change how the menu reacts to sweep, CW and point-count notifications, or change how the controls are built. We want instrument-specific variants to derive from these menus and change that behavior. Today the only way is to copy whole classes, which duplicates logic that then drifts apart.

Today LinLogFrequencyMenu extends BaseMenuControl and keeps everything to itself. The numeric items are private: startFreqPE, stopFreqPE, centerFreqPE, spanFreqPE, dataPointPE, cwFreqPE and stepSizeLO. So is the toggle cwModeTO and the cwMode flag. The handlers that keep these items in sync with the engine are also private and non-virtual: CwMode_CwModeEvent, CwMode_CwFrequencyEvent, CwMode_CwNumPointsEvent, Frequency_FrequencySweepEvent, Frequency_FrequencySweepNumPointsEvent, Frequency_StepSizeEvent and numPointSelection_NumericValueChanged. InitializeComponent, which builds the items and sets their display order, is private too. A subclass inherits all of this but cannot touch any of it.

What I need is for derived menus to change the contents and the reactions without forking the class. I will make the item fields and cwMode protected, and make the handlers and InitializeComponent protected virtual. I am keeping the separators, the group separators, logSweepStepSizeLO, subscribeEvent, sweepType and components private. A subclass has a reason to read or set the values the user sees, but it has no reason to rewire the layout plumbing or the subscription bookkeeping. I will apply the same widening to MeasurementTRMenu, ChannelMenu, PostProcessingOrderMenu and the time-domain menu. In each of those I only open the members a variant plausibly needs.

I considered adding public accessors or hook events instead. That would give a narrower surface, but every variant would then need a new member added to the base class. The handlers already hold the exact logic that would be overridden, so making them virtual is the smallest opening that works. It also keeps the designer code readable.

Making InitializeComponent virtual has a catch. It is probably called from the base constructor, so an override runs before the derived class's own constructor body. An override has to call base.InitializeComponent() and must not rely on derived state. The CW handlers depend on ordering as well. CwMode_CwModeEvent acts only when cwMode differs from args.ParamValue, and the two point-count handlers look at cwMode to decide whether to touch dataPointPE. If an override writes cwMode before calling base, the base handler sees no change and skips the point-count swap. I will note that overrides should defer to base first.

Other code also needs a look. If anything subscribes to these handlers through reflection or by name, that is unaffected, because the names stay the same. I still need to check that no existing derived class already declares members with these names, since they would now hide protected members and produce warnings. The Windows Forms designer should tolerate a protected virtual InitializeComponent, but I want to confirm the designer files still open.

For tests I would write a small subclass of LinLogFrequencyMenu that overrides Frequency_FrequencySweepNumPointsEvent and calls base. The test raises the sweep-count event and asserts that the override ran. It also asserts that dataPointPE took the value only while cwMode is false. A second test toggles CW mode through CwMode_CwModeEvent and checks that the override sees the cwMode transition and that the displayed count switches. A third checks that a subclass overriding InitializeComponent and calling base still ends up with every item constructed.